The networked base spawn in Playercam uses a variable called base1. The name says nothing about what it holds and reads like a leftover numbered temporary. Alongside similar cleanups elsewhere in the project (unclear names such as ph, lastrun1 and the misspelled menuewidown), this local should get a meaningful name. The point is readability for maintainers. Gameplay and networking behaviour must stay exactly as it is.

When networkView.isMine is true, the method Network.Instantiates the @base prefab at startedpos.x and startedpos.z with y set to 0 and identity rotation. It then invokes SendMessage three times on the result via UnityRuntimeServices.Invoke, passing "Applyid" with Playercam.iam, "Applycam" with this.camera, and "Applymybase" with this.transform, each with DontRequireReceiver. The local holding the instance is named base1. That name only avoids colliding with the @base field and says nothing about its role. Because the spawned object is this player's own base, and the last message already says "Applymybase", I'm renaming it to mybase.

This is purely a local rename, so nothing outside the method needs to change. I considered also tightening the type from object to GameObject and calling SendMessage directly. I'm leaving that for now to keep this a no-risk naming pass like the other files' renames. The only thing to check is that mybase doesn't shadow any existing member. A test, or a quick play check, should confirm that the base still spawns and still receives the id, camera and transform messages.